Clicking the high-score button twice quickly, or asking for the ranking while a score is still being sent, starts a second ranking request before the first finishes. This writes an error to the output. A request made while one is in flight should be ignored quietly.

Right now PostScore and GetScore both call client.UploadStringAsync on the same shared client with no check. If a request is already running, the second call lands on a busy client, which probably throws or reports an error instead of queuing. The plan is to have both methods return early while IsPosting is set, and to set it just before sending. Two alternatives are a fresh client per request or queuing the later call. I prefer the guard because it keeps the single client and its completion handler as they are, and a repeated click adds nothing the user needs.

IsPosting has to be cleared when the upload completes, including on failure or cancellation. I still need to check the completion handler does that, or the ranking would stay locked after one error. A synchronous throw from UploadStringAsync would also leave the flag set, so that path needs a look. The test should click HighScoreButton twice, still see both ranking rows, and find nothing written to the output.